Payments builds itself lazily on first access to Instance, so nothing creates it when the game starts in a scene. The store setup (loading the ruby packs and following purchase events) should happen when the scene's store object wakes, like the other service objects do.

Right now Payments is a plain class with a private constructor. The Instance getter creates it on first use, and that constructor loads BankGoods from Data/bank_rubys and subscribes OnMarketPurchase to SoomlaStore.OnMarketPurchase. So the pack list and the purchase handler only exist after some code happens to touch Payments.Instance. A purchase event that arrives before that finds no listener. The scene has a store object built alongside the ad, push and Facebook service objects, and the store should be set up the way those are.

I'll make Payments a MonoBehaviour. Its Awake sets Instance to this and does the same two setup steps. Instance becomes an auto-property with a private setter. It no longer creates the object on demand, so it is null until the store object wakes. The scene setup has to add the Payments component to that object. Callers that read Payments.Instance early probably need a look. A test should load MainScene and check that BankGoods is loaded and that a market purchase of a type 0 pack reaches Bank.BuyItemFinish.